In this code enforcement class, the local variable that holds a `Result` in the two `InitView` overloads and in `LoadReviewDetailType` is named `rsltBool`. The name suggests a boolean, but it holds a `Result` object, and in each method it means something different: the outcome of opening the modal window, or the outcome of running the review detail type query. Readers have to look twice to see what is being checked and returned. Please give these variables names that say what each result stands for. Behaviour must stay exactly the same.

Both `InitView` overloads start a local `Result` at `Result.Success`, assign it from `OpenModalWindow(PageUrl, 625, 296, POPUPTITLE)` inside a try, send any exception to `OpenErrorBox`, and return the local. The keyed overload first does some setup, including `reviewDetailType.ReviewType.LoadByKey()`, before opening the window. `LoadReviewDetailType` builds a query with `SqlBuilder` and runs `ExecuteSql(out dsPager)`. When the result succeeds and `RestrictResults` is set, it collects codes to remove. If any were collected, it adds a NOT IN filter and runs the query again. It then fills the grid state if the result is still a success, and returns it. In all three methods the local is called `rsltBool`, although it is a `Result` and no boolean is involved.

The real problem is meaning, not logic. In `LoadReviewDetailType` the variable is checked three times and reassigned after a second query, so its name should tell the reader it tracks the latest query outcome. In the `InitView` methods it only carries the result of opening the window. I will use `rsltOpen` in both `InitView` overloads and `rsltQuery` in `LoadReviewDetailType`. That keeps the file's `rslt` prefix and names what each variable holds. One shared name such as `result` would be shorter, but it loses the context that makes the query method easier to follow.

I am keeping this a pure rename. The variables are method locals, so nothing outside these methods can refer to them and no other file needs to change. I will not touch the initial `Result.Success` values, the behaviour of swallowing exceptions in `InitView`, or the conditions `rsltQuery.IsSuccess && this.RestrictResults` and `rsltQuery.IsSuccess && codesToRemove.Count > 0`. Any rework of that logic belongs in its own change, so this one stays easy to review. Every use in each method has to be renamed, including the reassignment after the second `ExecuteSql`. A missed one either fails to compile or, if a field with the old name exists elsewhere in the class, silently binds to it. I should check for that before finishing.

The edge cases are the existing paths, and they must stay the same. If `OpenModalWindow` throws, the method returns the initial `Result.Success`. In `LoadReviewDetailType` the second query's result must replace the first, so that the grid is filled only when that second query succeeds. When `RestrictResults` is false, the query runs once.

No new behaviour needs a new test. Existing tests of `InitView` and `LoadReviewDetailType` should pass unchanged. If anything is to be pinned down, it is that `LoadReviewDetailType` returns the failing result when the re-run query fails and leaves the grid untouched, and that `InitView` still returns the `OpenModalWindow` result. A clean build with no stray `rsltBool` references left in these methods is the main check.